The print code is cluttered with explicit casts that do nothing: arguments to string.Format and to exception constructors are cast to object, and double constants are cast to double. This noise makes the code harder to read and review. It should be cleaned up across the printing classes, with output and behaviour left exactly as they are.

In the shell loads printing code, the build-reference strings for pdfReactionTables.Create and pdfAnchorageTable.Create come from string.Format calls. Each argument, the combination Guid and the language strings, is cast to object first. Those casts change nothing. The object parameters of the string.Format(string, object, object) overload box the Guid, and a string already converts implicitly. Dropping the casts leaves the same overload chosen and the same formatted text, so each combination still gets distinct reference names that start with its Guid. I prefer removing them over swapping in interpolated strings because it keeps the format strings visibly unchanged, which makes it easy to trust that nothing moved.

The same noise exists elsewhere and gets the same treatment. The elevation timing log casts ElapsedMilliseconds to object. The ArgumentOutOfRangeException call casts its enum argument to object. MergeAreaTolerance, XInterval and YInterval carry redundant double casts. The bool constants next to them still have their casts, and I probably want to tidy those as well. There is no new behaviour to test. Existing output, meaning the reference names and the log text, should compare identical.